The API member code-check classes (IrApi and related ones) cannot be built or unit-tested on their own because they reach into the Calc.Param and UtilForm namespaces. We want them to build and run from a plain test project, so their ratios can be checked against hand calculations.

This file imports com.solvetix.Calc.Param and com.solvetix.UtilForm. The IrApi constructor takes its I-end force as the fully qualified Calc.Param.EndForce. The UtilForm import looks unused here. The Calc.Param one exists only for EndForce. A test project that builds an IrApi would therefore have to pull in the calculation parameter and form assemblies, which is the coupling I want to remove. I could keep the reference and live with it in tests, but then every code-check test drags in UI code. A better approach is to drop both imports and write the parameter as plain EndForce. That resolves to a type reachable from the CodeCheck namespace, probably through UtilG or the namespace itself, and I still need to confirm where it lives.

The constructor has to match IrApiBase and the 22nd-edition subclass exactly, or the base call stops compiling. Those constructors change together with this one, along with other CodeCheck files that used the old qualified name. A test should construct IrApi for a tube with known allowables and pin IRS.IR1 in three cases: compression with fa/Fa at or below 0.15, compression above it where the Cm amplification applies, and tension.